When a user asks for a signature database update, nothing tells them how it went. They should see a message saying the database was updated, was already up to date, or could not be fetched, so a manual update is not silent.

Right now RunUpdateWork calls UpdateDatabase on the background worker, logs whether the database was replaced, and clears updateRequested straight away. Nothing reports the result back to the UI thread, so the user never learns the outcome. A bool also cannot separate "already newest" from "download failed", because UpdateDatabase returns false in its catch block too. I am changing UpdateDatabase to return a nullable bool, with null meaning the database could not be fetched or copied, and updating its doc comment to match.

In the worker I put the result in e.Result and keep the log line. I also hook updateWorker.RunWorkerCompleted to HandleWorkerCompleted, which runs on the UI thread and is therefore the right place for a message box. The flag updateRequested now gets cleared there instead of in DoWork. HandleWorkerCompleted only shows a message when updateRequested is set, which is why the flag has to survive until completion. The message maps null to IDS_INTERNET_ERROR, true to IDS_DB_UPDATED and false to IDS_DB_UPTODATE.

If RunUpdateWork's own catch fires, e.Result is probably still null, so that case shows the internet error as well. A test should cover two outcomes of UpdateDatabase: an unreachable URL returns null, and a same-version download returns false.